Two small faults need fixing on the board. When the monitor list comes back empty, for example while displays are off or being reconnected, the board forgets its existing windows without closing them, so they linger untracked. When a shelved Inspiration card is split by source, the new shelved cards go into the widget list but are never written out, so they can be gone after a restart. The board should also keep compiling against the comb and card-view helpers, whose tuple members now use capitalised names.

The rebuild routine copies the current windows into `old`, clears `windows`, and then asks `Native.Monitors()` for the screens. If the count is zero it returns straight away. By then `windows` is already empty, and nothing has been done with `old`. On the normal path `Retire(old)` probably handles the windows that are no longer wanted. The early return skips that, so the old board windows stay on screen or in memory while the board no longer knows about them. The next rebuild starts from an empty list and cannot reach them either.

The fix I want is for the empty-monitor case to retire everything in `old` before returning. Creating nothing and keeping the old windows is the other choice. I reject it because `windows` is already cleared at that point, and restoring it would mean reordering the start of the routine. Retiring them matches what the normal path does with windows it does not reuse. A later rebuild, once monitors return, creates fresh windows. I still need to check that `Retire` copes with being handed every window at once.

The second fault is in the inspiration split. For each source kind, a new `Widget` is made. If the original is on the shelf, the card copies `OnShelf`, `Reached` and `ReachedOn` and is added to `settings.Widgets` directly. Otherwise it goes into `spun` for the caller. The non-shelved cards are probably saved by whoever receives `spun`, but the shelved ones are added to settings and nothing persists them. I'll call `settings.Save()` right after the add. Saving once after the loop would mean fewer writes. Per card is simpler and keeps the save beside the mutation it covers, and the number of source kinds is small. If profiling shows it matters, I can move it out of the loop later.

The rest is following renames elsewhere. `Comb.FillOrder` and `Comb.FreeSlots` now yield tuples named `Row` and `Column`, so `cell.row`/`cell.column` become `cell.Row`/`cell.Column` where a cell is placed. The same goes for the filter in `Free` that drops the ad's cell. `Free` itself still declares `(int row, int column)`. Tuple names don't affect conversion, but I should confirm `FillOrder`'s return type now carries the capitalised names, since the loops read `cell.Row`. `Footprints()` now gives `Widget` and `Area` instead of `widget` and `middle`. The next-slot search, `AdSlots`, and the obstacle list near the panel all read it. `Area` is also the clearer name, since the value is a `Rect` tested with `Contains`, not a middle point. I'm also adding `using System.IO`, which some code in this file probably needs once the related changes land. I'll drop it if nothing uses it.

For edge cases: the zero-monitor path must not throw if `old` is already empty. A rebuild with monitors present must behave as before. The split must still leave non-shelved cards only in `spun` and must not save for them.

Tests should cover three things. First, a rebuild with a stubbed empty monitor list leaves no old windows open and an empty `windows`. Second, splitting a shelved multi-source inspiration card persists the new cards, for example by reloading settings and finding them with the copied reached state. Third, slot placement still skips cells whose middle falls inside a free-standing card's `Area` and still avoids the ad's cell.